Billing order ids are built from the purchase time, but the hour is written in 12-hour form. A purchase in the morning and one at the same clock time in the evening on one day, from the same device, get identical order ids. Each order id should be unique per purchase.

In Billing, the order id is the current DateTime.Now formatted as "yyMMddhhmmssfff", followed by the last character of SystemInfo.deviceUniqueIdentifier. The lowercase "hh" specifier is the 12-hour clock and has no AM/PM marker. That means 09:15 and 21:15 on the same day format identically, and the existing comment already admits this. The fix is to use "HH", the 24-hour specifier. The id keeps the same length and digit layout, so anything downstream that expects a fixed-width numeric prefix is unaffected. Adding "tt" instead would put locale-dependent letters into the id, so I'm not doing that. I'll also drop the comment's note about the collision.

Some edge cases remain. Two purchases within the same millisecond still collide. Only one device-id character is appended, so two devices can share an id. Those limits are outside this task. A test should take two timestamps twelve hours apart and check that the hour digits differ, for example "21" versus "09".